Scenes built in code for tests have no main camera and no UI manager. Any component that reads the mouse through the main camera, or looks up the UI manager, has nothing to find, so the lights test cannot run. Such scenes need a standard camera and UI setup.

The scene-building helper class can already make tagged objects, moving units and trigger boxes. It has nothing for the camera side of a scene. The interaction code probably reads a MouseController on the camera tagged MainCamera, and probably finds the UI manager by the name "UI_Manager" and uses its blackScreen sprite. In a scene assembled in a test neither object exists. The new lights test puts an Interactable of type Light on a lamp, and that path probably needs both. I will add one helper that creates both objects and returns the camera. Building them by hand in each test would repeat these details and could drift.

The helper creates a "UI_Manager" object with a UI_Mgr whose blackScreen is a tk2dSprite on that same object. It then creates "Main Camera", tagged MainCamera, with a Camera and a MouseController. It takes a position so each test can place the camera over the area it exercises; the lights test uses (10, 0, -10) so the camera sits over the dark room. I still need to check whether anything expects the UI manager to exist before the camera wakes. The lights test, which calls the helper from inside the scene loader, is what pins this down: the lamp state and the console toggle must work without missing-reference errors.